After a relative move of the vectors, a following "place at area" call positions them wrongly. The cached Min/Max bounds of the polygon list still describe the old position, so placing at (0,0) lands the shape away from the target. A relative move should leave the bounds matching where the polygons now are. Later placing and centring then see the real extent.

MovePolygonsTo adds the offset to every X and Y in the polygon data. It handles both the List of byte arrays and the single Bytes buffer. Its summary says it deliberately leaves Min and Max untouched. MovePolygons already shifts the cached bounds, and its comment describes that as the difference between the two. So after a relative move through MovePolygonsTo, any caller that computes a target offset from aList.Min or Max uses the pre-move corner, and the placement is off by exactly the relative offset. Recomputing the bounds by scanning every point would work, but a pure translation moves the extent by the same amount. Adding the offset to Min.X, Max.X, Min.Y and Max.Y is exact and cheap. I do it in both the List branch and the Bytes branch, after the point loops. If neither is set, nothing changes, as before. Both doc comments need rewording, because MovePolygonsTo no longer differs from MovePolygons on this point.

A test should move relatively by (5, -5) and then place the area at (0, 0). It should check that the points end up shifted so the moved corner sits on the target. Before the fix, the stale bounds put the points elsewhere.